The wiring accessories configuration screen misbehaves in two ways. When the screen is torn down only temporarily, for example on a rotation or while it is in the back stack, it stops reacting to material selections, so choosing a material afterwards is silently ignored. When no wiring accessories range is available, setting up the mounting type and product type options crashes instead of just leaving those choices hidden. Both should work: selections should keep being handled until the screen actually finishes, and a missing range should simply show no radio options.

Right now ViewDestroy calls base.ViewDestroy() without passing viewFinishing on, and it always unsubscribes the WiringAccessoriesMaterialSelectedMessage token. The framework also calls ViewDestroy when a view is recreated rather than finishing, so the view model loses its subscription and never gets it back, because the subscription is probably made only once at construction or init. That explains material selections being dropped after a rotation. My fix is to forward viewFinishing to the base and to unsubscribe only when it is true. I could instead resubscribe in a view-appearing hook, but that would need guards against double subscription. Keeping the token alive until the view really finishes is simpler and still meets the original goal in the comment, which is to stop a destroyed screen from reacting.

The option setup checks wiringAccessoriesRange.AvailableMountingTypes.HasFlag(MountingType.Both) and the matching product type test without checking for null first, so a null range throws. I'll guard both conditions with a null check. A null range then takes the existing fallback: MountingTypeOptionsList stays empty and the parameter's value passes through unchanged on validation. I still need to check that the mounting type path is initialised empty the same way when it is skipped.

Tests should pin down four things: ViewDestroy(false) keeps the subscription, ViewDestroy(true) removes it, and a null range leaves both lists empty and both availability flags untouched without throwing.